Consultation notes returned to the doctor view are ordered in one place and left unordered in others. Every caller should get the notes in chronological order by last update, without each controller action having to sort them itself, so the notes always read in a consistent sequence.

Right now the action that builds a PatientConsultationModel calls PreparePatientConsultationExtendedModel and then reorders model.ConsultationNotes by UpdatedOnUtc before returning the JSON. The shared preparation routine loads notes through GetConsultationNotesByConsultationIdAndOnlineNutritionistId with 0 as the nutritionist id and appends them in whatever order the service returns. Any other caller of that routine therefore gets notes in that order unless it sorts them too. I'm moving the OrderBy(x => x.UpdatedOnUtc) into the loop that builds the note models in the shared routine and dropping the after-the-fact sort here. That way the order is set once, where the list is built, and callers can't forget it.

Sorting is ascending, so the oldest-updated note comes first, same as the local sort it replaces. Ties on UpdatedOnUtc are probably left in service order. I'm also removing the now-unused Nop.Web.Framework.Controllers and Nop.Web.Infrastructure usings. A test should check that the prepared model lists notes by ascending UpdatedOnUtc whichever action builds it.